The parser that builds the case-mapping table, and the helper that reads hex numbers from a stream, use opaque local names such as index2, index3, num and num2. Anyone reading the field-splitting logic has to work out by hand which semicolon each index points to and what each number holds. The locals should have names that say what they mean, so the code is easier to review and maintain. Behaviour must not change.

In the table-building loop, after the code point, the rest of the line is split on semicolons. One index marks the end of the uppercase field. A second, found by searching from just past the first, marks the end of the lowercase field. Everything after it is the titlecase field. Calling these index2 and index3 hides that, so I'll name them upperEnd and lowerEnd after the field each one closes. In ReadHexNumber, num is the running total and num2 is the value of the current hex digit, so value and digit describe them. The loop still stops at the first byte whose HexDigitValue is negative and leaves that byte in current for the caller.

This is a rename only. Every Substring offset and length keeps its arithmetic: upperEnd + 1 and lowerEnd - upperEnd - 1 are the same expressions under new names. I'm not touching which parsed field feeds lowerDelta and which feeds upperDelta. That pairing reads oddly against the field names and probably deserves a separate look, but changing it here would mix a behaviour change into a readability cleanup. The new names don't clash with any other locals in these scopes, and since the names are local nothing outside the methods is affected.

No new test is strictly needed, but the existing ones should show nothing moved. Useful checks are a line with an empty uppercase field (delta 0), a line with all three fields filled, and ReadHexNumber on input like "1F;" returning 31 with current left on the semicolon.